In MercenaryAIController, FindTarget keeps the current closest-enemy distance in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the nearest-target search is easier to read and maintain, without changing which enemy gets picked.

FindTarget walks `gameController.wavemanager.EnemysOnMap`, skips null entries, and keeps any enemy closer than the running threshold. That threshold starts at 100f. When an enemy qualifies, the method stores its EnemyController and lowers the threshold to that enemy's distance. The result is the nearest enemy within 100 units, or null if there is none. The only issue is readability: `num` hides the fact that it is both the cutoff and the best distance found so far. The same vague names show up in the explosion code, where `num` and `num2` are being renamed to `distance`.

I'll rename it to `nearestDistance` and leave everything else alone: the strict less-than comparison, the 100f start, null handling, and the distance computed twice. Caching the distance or switching to squared distance would be nice, but that goes beyond a pure rename. Nothing else needs to change because the variable is local. A test should confirm that the closest non-null enemy is still chosen and that null comes back when no enemy is within 100 units.